The expense detail grid in the expenses control lists every detail row for the selected expense IDs, including rows that were deactivated. Only active detail lines should appear, so users stop seeing entries they already removed and totals aren't confused by them.

Right now the grid load turns p_str_gasto into a clean list of integer IDs with f_str_listaEnteros. It then asks gas_detalleGasto.f_dttgas_detalleGastos for rows whose id_gasto is in that list, and binds the result to grd_detalleGasto. The filter has no condition on the active flag, so soft-deleted details come back along with live ones. The simplest fix is to add "active=1 and" in front of the existing where clause. It is a fixed literal, so the integer-only list stays the only variable part of the SQL. I prefer that to filtering the DataTable after the fact, because the data layer already takes a where string and the inactive rows never get loaded.

One edge case: when the ID list is empty the clause still ends up as "in( )". That is unchanged behaviour and probably still needs a look. I also want to check that the gas_detalleGasto table really has a column named active. Other places that load detail rows may also need the same filter. A test should load an expense with one active and one inactive detail and check that only the active one is bound to the grid.